Applying a product setting for a tenant through the organisation client (ApplyTenantProductSettingAsync) does not leave the setting active on the service. For example, setting ge_provisioning to "false" for the gestion product for a tenant does not take effect as an active setting. Applying a setting should mean it is in force. The call should reach the expected endpoint with the given value and should mark the setting as active, so support tooling that applies settings gets the result it asks for. A test should guard this behaviour.

ApplyTenantProductSettingAsync takes an ApplyTenantProductSettingRequest with TenantId, ProductCode, Key and Value, and sends it to the organisation service. The service probably expects an IsActive flag in the body. I still need to check how the client builds the payload. The likely cause is that IsActive is either left out or serialized as a default false, so the service stores the setting but treats it as inactive. I could add an IsActive property that callers must set. But "apply" only makes sense as "make this setting take effect", and making every caller remember a flag would spread the same mistake. So the client should always send IsActive as true for an apply, alongside the caller's value.

There is one subtlety. The setting's value is itself a string that can be "false". The body must carry "Value":"false" and "IsActive":true separately, and the test should check both so the two are never mixed up. The route also matters. The request must be a PUT to /v1/tenants/{tenantId}/products/{productCode}/setting/{key}, with the product code and key in the path. The test should assert the exact method and path, not just part of it.

For the test, I avoid mocking the HTTP handler and run the client the way it runs for real. I store a fake, unexpired token through OAuth2Client in a temporary storage folder, so the authorization layer has something to attach. I pick a free loopback port and serve it with an HttpListener that records the method, path and body and answers 204. Then I build the real container with SbcConfig pointing at that storage, AddVelnoVel and AddOrganisationClient(url), and call ApplyTenantProductSettingAsync. I await the serving task before asserting so the captured values are filled in, and I delete the storage folder afterwards. There is a small window where the free port could be taken between stopping the TcpListener and starting the HttpListener. That is acceptable for a local test.